Several comments in the label printer code read as change notes, such as "mended" or "was: ...", instead of saying what the code does now. Some enum notes also point to a document path or to what is "not in the repo". Readers need comments that describe current behaviour plainly, with no history and no outside references.

The behaviour is already right; only the wording is off. In this file the alignment block carries a "mended (was: if (rightToLeft == false))" note. That block sends the alignment field whatever rightToLeft is, because leaving it out would shift the later fields. Both text-drawing paths set writeLength to 1004 when data_byteArr is null and to 0 otherwise, and they tag this with "mended". The code is fine; the prefixes just describe a past edit. I am keeping the reason each time, because it is the useful part: the field order must not shift, and having nothing to send does not count as success. I am dropping the history marker and the quoted old condition.

The same cleanup goes into the sibling files. The IsOpen fallback and the hri default case drop "mended". For the hri default I reword the note to say that an unmatched value such as BOTH_PRINTING is sent as none, so the field is kept. The enum header stops citing shared/gaps/label.md, and the font enums say "assumed" instead of "not in the repo". No identifiers, values or control flow change, so no new test is needed. The point to check is that existing label output stays the same and the build is clean.